The score battle stage does not compile against the current ShieldInt and AlertBox.AlertParam APIs. ShieldInt is built through a constructor that takes an int, and the disconnect alert passes named arguments that the parameters no longer match. The stage needs to build again without any change to gameplay or alert behaviour.

In the score calculation, pointScore is created with new ShieldInt(0). ShieldInt probably no longer has that constructor, so I set the initial value through its RawValue member in an object initializer. StoryStage handles totalScore the same way, and I want both call sites to agree. The value stays zero, so the crazy-time branch and the score math that follow behave exactly as they do now.

The network-disconnect alert builds AlertParam with the names font_size, param_confirm and param_cancel. Other call sites use different names for these arguments, such as pTitlePos/pTxtConfirm and confirm/cancel, and ClubStage passes a FontSizeType enum. So the names are unreliable. Passing 32 and the two button keys by position, in the same order, avoids depending on the names. I still need to check that this positional order really maps the values to font size, confirm and cancel. A test should check that the alert shows the right button labels and that pointScore starts at zero.